Tests that start the game inside the test process each repeat the same setup: they make a PlayerPrefs file, point the environment at it, swap in fresh output and log writers, boot with seed 1 and feed commands one at a time. The copies drift apart. Each such test should get that setup in one line from the existing test-run helper, the way out-of-process runs already do.

Right now PassPaysOnlyForMoreStarsAndGameOverSpendsOneEnergy builds its own temp prefs file with a Guid name, writes the energy JSON, sets PLAYERPREFS_PATH, assigns new StringWriters to Player.output and Player.log, calls Player.Boot("--seed", "1"), and splits the command string on ';'. PaidDiamondPackIsConsumedAndAddsItsDiamonds does nearly the same, but writes to whatever path PLAYERPREFS_PATH already holds. GameRun already owns a per-run prefs file written from a JSON string. So I'll give it an in-process boot method that points PLAYERPREFS_PATH at that file, installs fresh writers, boots, runs the commands, and keeps snapshots in output and errors. That is better than yet another local helper in each test class.

One edge case: those snapshots stop at the end of boot. This test keeps calling UI_GameOverUI.Show() and the pass logic afterwards, so its final "no Exception" check has to read the live Player.log, not the snapshot. The store test needs the same switch for its log and output asserts. The test should still pin down the star-based gold and diamond payouts and that energy ends at 4.